The path-following script `myPathSilver` is hard to read in the part that advances along the path and nudges the end marker. One bounds check mixes two different length properties of the same path array. The four blocks that shift `pfinal` use generic, unclear local names. The rotation reset stores a value in a throwaway variable only to overwrite it with zero. I want this section tidied so it reads clearly, with behaviour exactly as it is now: same movement, same marker offsets, same rotation handling. That way later fixes to this logic are easier to review.

Right now the step logic checks `curPath < myPath.LongLength` and then, inside that branch, checks `curPath <= myPath.Length - 1`. For any array this script will hold, both properties give the same count, and the int is simply widened for the comparison. So the outer check behaves like `curPath < myPath.Length`. Using `Length` in both places makes the two bounds visibly consistent and changes nothing. The edge case stays where the comment puts it: once `curPath` equals the length, the outer condition fails, the ball stays put, and `terminou` is not set on that path. That is a separate issue and not part of this cleanup.

The four marker-adjustment blocks each read `pfinal.transform.position`, add or subtract `reducao` or `reducaoy` on one axis, and write the vector back. They use the names `value` and `_S`, which say nothing about what they hold. I'll rename them to `novoX` or `novoY` for the new coordinate and `posicao` for the copied position. That matches the Portuguese naming already used here, like `reducao`, `iniciou` and `terminou`. I'm keeping the copy-modify-assign pattern because `transform.position` returns a struct copy, so a component can't be assigned directly. Merging the four blocks into one helper is tempting, but it would change the structure more than a readability pass needs.

The rotation code reads `transform.rotation.z` into `zz`, immediately sets `zz` to 0, and assigns that to `rot.z`. Writing zero straight into `rot.z` is equivalent. As the comment already says, this zeroes the quaternion's z component rather than the angle. That stays the same for now and deserves its own look later. Since this is meant as a pure refactor, a check should confirm that with the same path and settings, `pfinal` ends at the same position, the ball stops at the last point, and the per-frame rotation matches the current values.